The minimum-balance check, which looks for any deposit of the same customer with a net amount above TDBalanceForMinBal, refers to `dbHelper` without qualification. This does not resolve cleanly here. The goal is for this query to build and run against the shared CBSData helper, so the charge-calculation code compiles.

The code builds a select over depositmaster and accounts. It filters on Depositamount less partwithdrawal being greater than bAccountTypeBr.TDBalanceForMinBal, and on the customer number taken from gCustomerID(mAcno). It then returns True if any row comes back. The column list comes from `dbHelper.GetFieldNames("accounts", "a")`. The bare `dbHelper` name probably relies on an import or a local member that does not bind to the intended helper in this class. The same cleanup pass is tidying the neighbouring bChargeCalcARS files: untyped parameters get typed, unused declarations go, and the commitment-charge call is renamed. That suggests compile-level strictness is the concern.

I plan to qualify the reference as `CBSData.dbHelper`, since other code here already names `CBSData.dLedger` and `CBSData.dChargeCalc` that way. I prefer this to adding an Imports line, which could make other short names ambiguous. The query text, the filter and the `rs.Rows.Count > 0` test stay as they are. A test should confirm that a customer with one qualifying deposit still returns True, and that net amounts at or below the threshold return nothing.